The fallback language file name "english.xml" and the "language/" folder path are hard-coded in several places: the settings defaults, the language loader and the options language list. Keeping them in one place is wanted, so that changing the default language or folder cannot leave these places out of sync.

The settings registration gives "language_file" the literal "english.xml" as its default. The language class builds its path from App.APP_DIR plus "language/". It treats xmlfile == "english.xml" as the standard language and falls back to that literal when loading fails. The options GUI lists "*.xml" files under the same literal folder. The app code already uses a LANGUAGE_FILE value when the config fails to load. If any one of these copies is edited on its own, the fallback check and the default stop matching, and the retry chain might never end. So here I point the default at App.LANGUAGE_FILE. In the other files I use App.LANGUAGE_FILE and App.LANGUAGE_DIR. I still need to check that App.LANGUAGE_FILE is "english.xml" and that LANGUAGE_DIR keeps the trailing slash.

While I am here, I am folding two temporaries into direct returns and assignments: string_to_int into setting.data, and Convert.ToUInt16 into the return. The behaviour is the same, including the hex parsing noted in the comment. In the app, the (string) cast on cfg.get<string> is redundant and goes. A test should pin down that a fresh config's language_file equals App.LANGUAGE_FILE. It should also check that a failed load falls back to that file and stops there.